With random train placement switched on, loading a freeplay free hunt whose targets the level makes from its own trains (on fp_level_1, whose single cargo track is already taken) can keep drawing positions without end. The level should load with all its targets and log no errors.

The only change here is a new test in MissionTests. It sets PlayerPrefs Menu.random_placement to 1 and supplies level data for Freeplay/fp_level_1_task_free_hunt_all, with first target -1234, which means the targets are generated from the trains. The setup is the problem case: level_1 has one cargo track, the depot at station 4, and that track is in use. From the test's own comment, placement is meant to stop looking once it runs out of tracks instead of drawing for ever. I don't touch the placement code; whether it actually gives up that way still needs a look.

I load through LoadLevel with the task link set to task_free_hunt_all. The test pins down two things. The load has to finish at all, since a hang would show up as a stuck test. Then Ctrl.targets.Length must be 32 and AssertNoErrors must pass, so a generated hunt still gets its full set of targets and logs nothing while it stops looking.